When a meeting's agenda or minutes are finished, there is no server-side way to file them as a PDF in a dossier on the meeting's case. Users want two versions: one with every agenda item and one with only the open items, so closed items are not spread further than they should be. Optionally the selected documents of the items are included as annexes, and mail info is added. For minutes it should be possible to produce only the full version and to place it in a given bucket. Users also need to know which selected documents had no PDF version.

This meeting-organizer service already does case-level lookups such as returning a meeting's title and listing a case's meetings. It does not produce any dossier with a rendered agenda or minutes PDF. The pieces for that now exist alongside it. AgendaPDFHelper.GetPdfContent renders a meeting as agenda or minutes for a filtered set of items, can append the PDF versions of the selected attachment documents, and reports the titles of documents it could not convert. AgendaDossierHelper.CreateDossierWithAttachment puts byte arrays into a new dossier on a case and hands back the document node ids and the meeting dossier id. What is missing is an entry point that joins the two for the agenda and for the minutes, and returns the ids the caller needs.

I plan two public methods, one per document kind. Each returns a DTO holding the dossier and document node ids for the all-items version and the open-items version, plus a shared list of documents without a PDF. Both call one private method, CreateDossierForMeetingPdf. It takes the PdfType, the open-items flag, the title, an optional bucket, and the accumulating missing list. The agenda and minutes paths differ only in those arguments, so writing the render-then-file sequence twice would only invite drift. I also keep the agenda-or-minutes choice inside the PdfType passed down, so the helper and generator branch on it once.

The two cases are not symmetric. For the agenda I always build both dossiers and never use a bucket. For the minutes, the all-items dossier goes into the bucket when the caller passes one, and its meeting dossier id is returned in the DTO. The open-items minutes dossier is skipped entirely when generateOnlyPdfWithAllAgendaItems is set. When it is built, it gets no bucket and its meeting dossier id is thrown away. The agenda result does not carry a meeting dossier id at all. Titles go through the localization function ("Agenda for {0}", "Minutes for {0}", each with an "(open agenda items)" variant), and the file name is the title plus ".pdf".

For edge cases: the same annex can be missing in both the full and the open render. So I append only the titles not already in the list, using Except, to avoid reporting a document twice. I take the first entry of the returned document node ids, since exactly one PDF is passed in. That relies on CreateDossierWithAttachment returning one id per attachment, which I should confirm. A meeting where every item is closed still yields an open-items dossier. Its PDF then probably holds only the header part from the generator. The DTOs are filled through out parameters on their fields, so those members have to be public fields, not properties.

Beyond this file, the DTO types and PdfType are expected from the common F2Manager namespace, which is why I add that using. The generator needs CreateMeetingPDF taking the filtered items and the type. Whatever client or RPC layer exposes these calls also needs wiring, and that still needs a look.

A test should pin down several things. The open-items PDF leaves out items whose confidentiality is Closed. generateOnlyPdfWithAllAgendaItems leaves the open-items ids unset. The bucket is applied only to the all-items minutes dossier. A document missing in both renders shows up once in DocsWithoutPdfMsg. Finally, the returned document ids match the dossiers created.